The fading and distance-estimation code writes Euler's number out by hand as 2.718281828459045 in three places: the Gaussian fade term, the dB conversion factor, and the variance correction on the estimated distance. That is hard to read and easy to mistype. The maintainer wants each use to be clearly recognisable as e, with the computed values left unchanged.

Right now the block computes `fade` as a Gaussian density at `rdm`, with mean `dmax` and variance `sangle`. It also computes `dbFactor` as 10 divided by log base e of 10, and scales `dtemp` by an exponential correction. Each of these spells out 2.718281828459045 as a bare number, which is the double closest to e. A reader has to recognise the digits to know what they are, and a typo in any one copy would quietly change the fade or the distance estimate. I'll replace all three with System.Math.E, the same double, so the results don't change.

I'm keeping the change small on purpose. Math.Pow(e, x) could become Math.Exp(x), and Math.Log(10, e) could become Math.Log(10). Those would be cleaner, but they might differ in the last bit, which would break the promise of unchanged output. So I'll only swap the constant and leave the formulas as they are. The same literal may appear elsewhere in the file, and it still needs a look. I won't touch the magic values -30, r0, or the sa bounds. A good test fixes inputs for rdm, dmax, sangle, k, d and r0, and checks that `fade`, `dbFactor` (about 4.343), `power` and `dtemp` match the values from before bit for bit. For example, with sangle = 4 and k = 2 the correction factor should stay at about 0.974.